The product detail control no longer builds cleanly. Project namespaces and helpers have been reorganised, and several calls that read localized values or round numbers down now resolve to the wrong type, or are ambiguous, from inside this control's namespace. The gallery images, required-product names and prices, bundle inventory and wish-list links all rely on those calls. I want the control to compile again and to behave exactly as it does today: the same URLs, labels and inventory figures. Sibling checkout and product-list controls have the same problem and need the same fix.

This control is declared in a namespace under Fenrotor.Dnn.SolmeTec. Most of its calls to read localized content already use the full name, Fenrotor.Data.Dnn.ContentLocale.GetValue. A scattered minority still use the shorter form, Data.Dnn.ContentLocale.GetValue. Those short calls appear when building the main gallery thumbnail URL, the tile and detailed-image handler URLs, the required-product name label and the price-text check. They also appear in the four wish-list click builders, where UrlName falls back to Name. The bundle inventory calculation calls Math.Floor without qualification.

Short names like these only work when C# name lookup, walking outward from the enclosing namespace, lands on the intended target first. The lookup checks the enclosing namespaces from Fenrotor.Dnn.SolmeTec.Portals._default.Display.ProductDetail.Standard1 outward to Fenrotor.Dnn.SolmeTec, then Fenrotor.Dnn, then Fenrotor. After the reorganisation, which moves helpers such as Util into Fenrotor.Dnn and adds a using static for Global in a sibling file, a `Data` or `Math` name probably now exists closer in that chain. It then shadows Fenrotor.Data and System.Math, so the short references either fail to resolve or point at the wrong thing. I haven't traced exactly which symbol does the shadowing, and I should confirm it. The fix doesn't depend on that answer, though.

I will fully qualify every such reference: Fenrotor.Data.Dnn.ContentLocale.GetValue everywhere the short form appears, and System.Math.Floor for the inventory rounding. I could add using aliases or reorder the using directives instead. Aliases would introduce a new name that readers must learn. They would also leave this file inconsistent with the many lines that already spell out the full namespace. Renaming the shadowing symbol could affect other code I haven't reviewed. Full qualification is the minimal change, it matches the file's prevailing style, and it stops future namespace additions from breaking these lines.

This has to be purely mechanical. Every argument, concatenation and encoding stays as it is. The media file values are still passed through HttpUtility.UrlEncode, and the "&amp;" separators stay unchanged. The UrlName-or-Name fallback inside Util.OptimizeQueryValue keeps the same condition and order. The bundle calculation still divides the inventory value by minOrderQuantity as decimals and truncates toward negative infinity. For the non-negative quantities the comment describes, that is the same as rounding down, so a stock of 7 with a minimum of 3 still gives 2. I am leaving existing quirks alone as outside the scope of this work. One example is the DisplayGalleryImageUrl column, which is written and then overwritten with the alternate text.

The same short `Data.Dnn` form appears in other controls, so they need the same treatment. These include the Standard24 and Standard25 checkout displays. The product list display also switches its ParseOptimizedQueryValue and OptimizeQueryValue calls to the relocated Util. Other files in the project probably need checking too. I'll search the whole solution for unqualified `Data.Dnn.` and bare `Math.` inside Fenrotor namespaces, so I don't find the rest one compile error at a time.

For verification, the main check is that the project builds without ambiguity or missing-member errors. Beyond that, a test should render a product detail page for a product with display and detailed galleries, one with an empty UrlName and one with a non-empty UrlName. It should confirm that the thumbnail URL, the handler query strings and the wish-list navigation URLs match what was produced before. It should also cover a bundle with one part whose inventory is not a multiple of its minimum order quantity, to pin down the floor result. Finally, it should cover a variant with custom price text, to confirm that text still replaces the formatted amount.